Our seeder tests cover a fresh database and a repeat run. They do not cover a database where the admin user has been deleted but the roles, permissions and departments are still there. We want a test showing that seeding in that state recreates the admin user and attaches it to the existing "admin" role, not a duplicate role. Without it, a recovery path could break unnoticed.

DataSeederTests exercises DataSeeder.SeedAsync against an empty database through IdentityTestHost. It checks the admin user, the two system roles, the permissions granted to admin and the 19-department tree, and it checks that a second run adds nothing. The partial state, with roles present but no user, is untested. From the assertions I infer that SeedAsync returns a bool meaning "something was seeded", and that the user keeps its roles in RoleIds. Seeding probably decides per entity rather than bailing out whenever any role exists. I am not sure of that, so the test has to hold it in place and not assume it.

I'll add a fact that seeds once, removes the single user and saves, all in one scope. Then it runs SeedAsync in a fresh scope and asserts it returns true. In a third scope it loads the roles and finds "admin" by Name.Value in memory, since the value-object comparison may not translate to SQL. It then asserts that the only user's RoleIds holds exactly that role's Id. Separate scopes avoid stale tracked entities. The header comment gains a line describing the new scenario. No production code changes.